Today any player can switch the transponder of another race's ship, and nothing in the sensor settings handler checks who owns the ship. A player should only be able to toggle transponders on their own race's ships. Space Master mode is the one exception, and in that mode any ship can be switched.

Right now the transponder toggle handler in SensorFeature looks up the ship by the entity id in the command. If the entity exists, it goes on to change SensorSettings. It never compares the ship's owner with the race of the connection that sent the command, so a client can change the emissions of a rival's ship. My fix is a guard placed after the null check. If the entity has a ShipInstance and its RaceEntityId differs from ActiveRaceResolver.GetActiveRaceId(world, ctx.ConnectionId).Id, the handler returns early, unless SpaceMasterModeState.IsSpaceMasterMode(ctx.ConnectionId) is true.

I key the check on ShipInstance instead of rejecting everything, so that entities without a ShipInstance behave as they do now. The test sends toggles for a rival ship and for the player's own ship, then waits for the own ship's Sensors.SettingsChanged. That proves the rival's toggle was processed and dropped, and the test asserts TransponderActive is still false. After sm.toggle, the rival toggle should go through. The same test also covers the overhaul command, whose handler probably needs the same guard.